Two parsers of SAT portal content have no regression tests. The first reads the original string ("cadena original") of a Buzón Tributario notice. It must return the notice folio, not the version field that comes earlier in the string, and it must return the notice date. The second reads the electronic accounting receipts table. Its headers and cells can be split by a <br>, and it must still read folio, fiscal year, period and the full reception date-time. Both need fixed expectations so that later edits cannot break them without notice.

The test class for the portal rules already covers pieces such as FlujoBuzonTributario.ClicsPaginador, but nothing exercises LectorCadenaOriginalBuzon or LectorTablaContabilidad. Those live in the Core BuzonTributario and ContabilidadElectronica namespaces, so I need those usings. In the notice string, the pipe-separated fields begin with "1.0", then "V01", then the folio "AV2026000123". A naive parser that takes the first or second field would return a version value. That is the mistake I want the test to catch. I compare the whole record LeerAviso returns against a CadenaAvisoBuzon built from the expected folio and the parsed date "05/03/2026 10:30". That pins both the field choice and the day-first date format.

For the accounting table, the SAT markup puts a <br> inside the "Fecha de Recepción" header and between the date and the time in the cell. The reader must treat the <br> as whitespace, not drop it. Dropping it would glue the header words together and merge "01/07/2024" with "10:11:12", and neither would then match or parse. I use a minimal one-row table and Assert.Single. Then I check folio, ejercicio 2024, periodo 6 from "2024-06" and the full timestamp in one tuple comparison. I keep it to one assertion rather than several, so a failure shows every field together.